The NMAS resource code still writes `((object[])msgSys.VRAddr)[0]` every time it sends a message to the queue thread, even though `VRAddr` can now be indexed directly. The cast is noise, gets copied into new code, and hides the real type. The audio-parameter class should send its VAP-begin and add-audio-buffer messages without the cast, the same as the rest of the module.

The audio-parameter class posts two commands through `msgSys.send`, `AUDIOPARAM_SEND_VAPBEGIN` at construction and `AUDIOPARAM_ADD_AUDIO_BUFF` when audio is added. Each time it casts `msgSys.VRAddr` to `object[]` before taking element 0 as the destination address. That cast only made sense when `VRAddr` was exposed as a plain object. The same cleanup is happening across the NMAS resource, transaction and PDX dictionary code. There, `VRAddr` is indexed directly and redundant casts like `(byte) state` and `(int) param.Type` are dropped. So `VRAddr` is probably already typed as an array, though I should confirm its declared type before relying on that.

Indexing directly keeps the same address and the same call, so behaviour should not change, and I would rather not reach for a helper or wrapper for two call sites. If `VRAddr` is not actually an array, the compiler will say so. That makes a successful build the main check. A test should still confirm that both commands reach the first VR address with the same `MessageData` payloads as before, including the `{ audio, isLastBuf }` pair for added buffers.